Several test classes each carry their own copy of the same two helpers: a login walk that types the test credentials, picks a server and checks that SceneMain is reached, and a helper that overrides a stored procedure's answer on the fake server for the length of a test and undoes it afterwards. The copies have drifted apart in signature and behaviour. A change to the login flow or the server's data layout means editing every copy. I want one shared way to reach the main screen and to override a procedure answer, used by every test class, while the existing tests keep passing unchanged.

Right now the replay tests have a private toMain that starts the player and waits. It types kakashi and secret into the login fields, clicks login and the StartBeat server button, closes ScrNewbie if it is open, and asserts SceneMain. Next to it sits a private procedure(name, row) helper. It brings the server up, clones the current entry under Server.Data["procedures"] under the lock, and writes a one-table answer holding the row, or an empty table when the row is null. It returns an Undo that puts the old entry back. The house, equip and newbie test classes each have their own near-identical copies, each with its own Undo class.

The copies already disagree. The house version takes raw JSON or an Action<JsonNode> applied to a clone of the shipped answer. The equip version takes a Func. The newbie Proc patches columns of the first row and removes the entry when given null. Keeping all of these means every fix happens four times. So I move login-to-main into a shared Run.ToMain and the override into Run.Procedure(name, json). Run.Procedure takes the full answer as a JSON string, because that is the lowest common form every caller can produce. The replay file then needs only a tiny local oneRow that wraps a row's ToJsonString in "[[...]]". The no-row case becomes the literal "[[]]", which matches what the old null branch built: an outer array holding one empty array. I considered keeping a row-shaped overload on Run. But the house tests pass whole answers, and a single string signature is easier to reason about.

The replay file's own wrapper stays, renamed toMainWithoutGuide. It is Run.ToMain followed by closing ScrNewbie when its Instance is set, so the name says what it adds over the shared helper. I drop its trailing SceneMain assertion on the assumption that Run.ToMain asserts that itself, as every old copy did. That still needs a check when I write Run.ToMain. Closing the guide should not change the scene, but the assertion now happens before the close rather than after it.

There are a few edge cases. The old replay helper cloned with ?. and restored a null when no entry existed, so Run.Procedure must tolerate a procedure missing from the shipped data and restore that absence cleanly. The newbie helper's "remove the entry" mode and the house helper's change-the-shipped-answer mode have no direct equivalent in a plain string override. Those callers probably need either a second overload on Run or a rewrite to full JSON, and I will look at them one by one. The overrides still have to take the lock on Server.Data, since the server reads it from another thread.

Other changes follow. The house, equip and newbie classes lose their Undo and procedure helpers, the house and equip classes also their toMain, along with whichever of the System and System.Text.Json.Nodes usings only those needed. Their sql helpers, which returned the request body or parsed out the sql field, fold into a shared Run.Sql that returns just the SQL text. The equip assertions then compare against the bare EXECUTE string instead of the wrapped JSON body. The equip upgrade path probably wants a Run.Open for "log in, then load this scene". The newbie Login keeps resetting ScrNewbie.LastChecked before delegating.

This is a refactor, so the existing tests are the pin. Every replay fact and theory must behave as before, including the old-format World War log that opens nothing and the empty answer that shows "Load failed!". Those two are the cases where a wrong oneRow or "[[]]" shape would show up first.